The static property on GlobalPublics that exposes the open project is named activeDieversion. The name is unclear and does not match what it holds, which is ProjectManager.Current. It should carry a plain name that says it is the active project, so callers and tests read clearly.

GlobalPublics.activeDieversion is a static Project property whose getter and setter just forward to ProjectManager.Current, and its doc comment already calls it the open project. The name itself is unclear and hides that meaning. I rename it to activeProject instead of removing it and sending every caller to ProjectManager.Current. Keeping the wrapper leaves the existing access pattern intact, so the change stays a pure rename with no behaviour change.

Every reference has to follow. That includes the invalid-project branch in the projects GUI, which clears the active project to null. It also includes the GUI tests. In one test they check that after enterProject("Holiday") the session's ProjectName is "Holiday" and that it holds a single title. In another they check that closeProject leaves the active project null. Those assertions stay exactly as they are apart from the name, so the tests keep pinning down the same enter and close behaviour. Other call sites in the project still need a search so nothing keeps the old name.